The right-pointing triangle shape's bottom-left corner sits at the full element height rather than being inset by the stroke thickness. Its lower edge's stroke therefore spills outside the bounds and gets clipped, while the other corners stay inside. All three corners should respect the same inset so the outline draws fully within the element.

The polygon is built from three points. The top-left is inset to (lineThickness, lineThickness). The tip is at (graphics.Width - lineThickness, graphics.Height / 2). The bottom-left is at (lineThickness, graphics.Height), which means that corner is never pulled in vertically. The comment above these points says the corners are inset so the stroke stays within bounds, but the third point breaks that promise. Its worked example even states (2,40) for a 100 by 40 element with thickness 2, which sits on the bottom edge.

The fix is to subtract lineThickness from the height for that corner, giving (2,38) in the same example, and to correct the example comment. The tip stays at half the height. With the bottom corner now inset, the shape is now exactly symmetric about that midline, since the top inset is also lineThickness. I'll leave that as is. A test should check all three points for a 100 by 40, thickness 2 case. I'm also updating inaccurate example and angle comments on related shapes.